Several pages and the Android startup code carry leftover temporaries and dead assignments: locals assigned once and used once, an unused read of CurrentPage, an unused loop variable, a redundant cast, and a `return text = ""`. Clean these up without changing behaviour, so the code is easier to read and compiler/analyzer warnings go away.

In this page, the social-login handler awaits SettingProject.Service.SotialAuthorization into a local `a` and then copies it into UserInformation.UserGuid. The local adds nothing, so I assign the awaited result straight to UserGuid. The null-or-empty check that follows still reads UserGuid, so the flow is unchanged. In the phone-input formatter, the branch for a first character other than '+' or '8' does `return text = ""`. Whether that assignment to `text` does anything depends on how `text` is declared, so I need to check that before I drop it. If nothing reads it after the return, returning "" alone is clearer.

The same cleanup applies across the other files. I remove the unused Cpage read in MyUpdate, the unused `temp` in the figure loop and the outer RelativeLayout cast, and I inline the priceText, image-source and service locals. No behaviour is meant to change, so the existing UI paths act as the check. Social login still sets UserGuid, and input with a bad leading character still yields an empty string.